The game mode code in this file still calls the camera and luminance singletons by their old names, `OBROBEXCamera` and `OBROBEXLuminanceHolder`. Elsewhere in the project these classes are now known as `LTHCamera` and `LTHLuminanceHolder`, so the old references no longer match. Camera setup on start, following the selected hero, the win and fail camera behaviour, and the fail luminance animation should all keep working under the current names. Until they are updated, the project does not build cleanly and these gameplay moments cannot run.

This game mode drives the camera in several places. At setup it calls `SetAngleY` with the first enemy group's camera value and `SetTarget` on the first hero. When the player picks a hero, it retargets the camera to that character. The win flow sets `lookAtForward` to false and retargets. `GameWinDelay` points back at `Hero.currentControledHero` and turns `lookAtForward` on again. The fail flow turns `lookAtForward` off and starts the luminance fade through `OBROBEXLuminanceHolder.ins.StartAnim`. All of these go through the `OBROBEXCamera.instance` and `OBROBEXLuminanceHolder.ins` singletons. The camera and luminance types are being renamed to the `LTH` prefix, so these call sites have to follow.

The fix is a straight rename of each reference. The calls keep the same members (`instance`, `ins`, `SetAngleY`, `SetTarget`, `lookAtForward`, `StartAnim`) and the same arguments. I could keep an alias or a shim class under the old name, but that would leave two names for one thing. A direct rename keeps the code honest. I am not changing any behaviour here. The arguments to `SetTarget`, and the true/false passed for `lookAtForward`, stay as they are. I should search the rest of the project for any leftover `OBROBEX` references, especially other game modes that probably copy this pattern. I also need to check that the renamed classes still expose `instance` and `ins` with the same signatures.

The same batch also touches other files. They get a new `Hero.CreateHero` argument, an extra string parameter on `ImmunityPhysics`, and a cast-based way of building `PrimaryAttr`. None of that affects this file. The real test is compilation, plus a quick play-through: start a level, switch heroes, win once and fail once. That confirms the camera follows the right target and the fail fade still plays.